Saving a Lightning file when the program runs under Mono on Linux always gives the file-name mismatch warning, even when the user keeps the required name. The check should compare only the chosen file's name, whatever the platform's path separator, so correct saves pass without a false warning.

In lightSaveFileDialog_FileOk, the file name is taken as everything after the last backslash in lightSaveFileDialog.FileName. On Windows that strips the folder. On Linux under Mono the path uses forward slashes, so LastIndexOf("\\") returns -1 and the Substring keeps the whole path. The comparison against the table name (for example "kit_info.wav") or the name built by the short-name dialog then never matches, so the user is always warned. The save still goes ahead, but the warning is meaningless. I'll use Path.GetFileName instead of switching the hard-coded separator. It uses the platform's own separators, and on Windows it also accepts forward slashes. I need to make sure System.IO is imported in this file.

A test should run the save on Linux into a temp folder with the correct name and expect no warning. It should also use a wrong name and expect the warning, with the file still written. The folder chosen must not affect the result.